The code that captures a user's session context and restores it on worker threads is still written against the old session surface: `Disposed`, `TheApp`, `Response`, a separate `ApplicationBase.Current`, and `ComponentManager.RenderComponents()`. The session and component layers now expose the disposal flag, the response manager and rendering differently. This code needs to match that, so background work and pushed updates keep restoring and rendering the right user's state.

Today, restoring a captured context checks `session.Disposed` and throws `InvalidSession` if the session is gone. That check happens before any thread-static value is touched, so the worker keeps its previous context. It then sets `Session.Current`, `ApplicationBase.Current` from `session.TheApp`, and `ResponseManager.Current` from `session.Response`. The cleanup path nulls all three. `Update()` takes the session lock, sets the same three values, and calls `ComponentManager.RenderComponents()` and then `session.Response.SendActions()`.

The session now exposes `IsDisposed` and `ResponseManager`, and the component layer renders through an explicit response manager. So I switch the disposal check to `IsDisposed`. I restore and clear only `Session.Current` and `ResponseManager.Current`, and I drop `ApplicationBase.Current` because the application is probably resolved from the session now; I still need to confirm that. In `Update()` I pass the session's response manager straight to `ComponentManager.Render`. Passing it explicitly, instead of relying on the thread-static, ties rendering to the session whose lock is held.

The null guard in `Update()` has to check `ResponseManager`. The ordering stays as it is: throw before changing any value, and lock before setting the context. A test should check three things. Restoring a disposed session throws and leaves the prior context intact. Cleanup nulls both values. `Update()` renders and sends through the session's own response manager.